The AI karts misbehave in two ways. When a kart detects an obstacle to one side, it steers the wrong way and drives into it instead of away from it. When no next checkpoint can be resolved, for example at the end of a route, the kart can hit null reference errors on trigger, steering or respawn. AI karts should steer around obstacles and cope with a missing next checkpoint.

In the obstacle-avoidance branch of NSAICar, when leftDis > rightDis the kart calls TurnRight, and otherwise TurnLeft. If these distances measure free space on each side, that sends the kart toward the closer obstacle. I swap the two calls so the kart turns toward the side with more room. NSAvoidObstacle has the same left/right mix-up, so it gets the matching swap and its Debug.Log text is corrected to agree. Other callers of TurnLeft/TurnRight probably need a look too, in case they rely on the same reading.

Separately, nextCkPoint comes from getNextCheckPoint, and I am treating that as possibly null. The trigger handler reads nextCkPoint.gameObject, the steering update uses it after only checking kartControl, and respawn reads nextCkPoint.theTransform. I add null guards that return early at each of these three points. I do not try to invent a fallback target. A test should check that with an obstacle nearer on the right the kart turns left, and that a null next checkpoint does not throw during trigger, steering update or respawn.